The helpers in this controller that recognise and split encrypted field values use names like `char1` and `array1`. The same kind of placeholder naming appears in the neighbouring order-processing code (`md1`, `item`, `item2`, `item3`, and a regex called `orderNoRegular` that actually matches a masked mobile number). These names say nothing about what the values hold, which makes the delimiter and segment checks hard to follow and easy to misread during review. I want these variables renamed to say what they contain. Behaviour must not change: every input should produce exactly the same result as before.

Three methods in this file work on the same kind of string. Each one starts with a delimiter character ('#', '$' or '~'). Two of them take that first character, put it in a one-element char array, and split the data on it with RemoveEmptyEntries. They require the last piece to parse as a long and at least two pieces. Then they check base64 patterns and a length of at least 44 on specific segments, and the '~' form puts the long segment first. The third method splits on all three delimiters at once and returns the first or second piece depending on `type`. In every case the array handed to Split is called `char1` and the result is called `array1`, so conditions like `array1[1].Length >= 44` make the reader keep reconstructing what index 1 means.

The problem is readability, not correctness. I'm renaming `char1` to `separators`, because that is what Split uses it for, and `array1` to `parts`, since it holds the split segments. The plural name still fits in the two methods where the array has a single element, data[0], because Split takes a char array either way. I'll leave `begin1`, `begin2`, `begin3`, `isMatch1`, `isMatch2`, `n` and `base64Pattern` as they are. The begin names at least line up with the literal characters they are assigned, and renaming everything at once would make the review noisier than the benefit justifies.

I considered going further and factoring the shared split-and-validate logic into one helper, since the '#'/'$' and '~' branches are near duplicates across the first and third methods. I'm not doing that here. Merging them would touch control flow, and I want this change to be provably behaviour-neutral: every statement keeps its exact form, with only identifiers differing. For the same reason I'm keeping the `parts == null` guard. String.Split probably never returns null, but removing the check is a separate decision. The comparison `data[0] == data[data.Length - 2]` also stays untouched.

The same cleanup applies in the sibling files that process orders. In the API-log lookup, `md1` becomes `apiLog`, in both places where the parameter guid is filled. The regex `orderNoRegular` becomes `mobileRegular`, and `isRightOrderNoMatch` becomes `isMobileMatch`, because the pattern matches eleven digits starting with 1, a hyphen, and four digits, which is a masked mobile, not an order number. In the loop that groups rows by trimmed KSCustomer_ID, `item`, `item2` and `item3` become `groupOrder`, `order` and `eOrderID`. Each rename has to be applied consistently to every use inside its scope, including the ApiParameterModel initialiser and the EncryptValueByCaid call. One missed reference would either fail to compile or, worse, bind to a different variable. Other files may carry similar names and still need a look.

The edge cases to watch are the ones the existing comments describe. "#A#B#7##" splits into A, B and 7. A non-numeric tail yields an empty string or false. The doubled trailing delimiter selects the three-segment form, and otherwise the two-segment form. In the three-segment form, the 44-character threshold applies to the second segment for '#' and '$' and to the first for '~'. None of this should shift, but it is exactly where a swapped index would hide in a rename.

A test should pin these outputs down. For each delimiter, I'd cover the two-part and three-part inputs, a segment at exactly 44 characters and one just below, a non-numeric last segment, and a single-segment input. For the third method, I'd check both values of `type`. Running these against the code before and after should give identical results.